In the UV editing window, the dictionary that records which UV indices have already been given a new value during the current event is named `temp`. The name says nothing about its job, so a reader has to follow the copy branch to learn why it exists. Please give it a name that states its purpose and update the nearby comment to match. The editor's behaviour must not change.

Within the loop over `uv`, the code fills `nuv` in two ways. When selected points are being dragged, it writes each moved index into `nuv` and also records that index in a `Dictionary<int, bool>` named `temp`. Every index not in that dictionary is then copied straight from `uv`, so `nuv` is complete before it replaces the whole channel. The dictionary is only ever used as a set of "already written" indices, and the comment beside it already explains this. Renaming it to `written` lets the name carry that meaning. The comment can then say "written marks indices already set" and still make sense.

This is purely a rename. The declaration, both `Add` calls in the two drag branches and the `ContainsKey` check all switch to the new name. Everything else stays as it is: it is still a dictionary, the calls and their order are unchanged, and so are the rect updates. I'm leaving the type alone; a `HashSet<int>` would fit better, but that is a separate change. The `Add` calls still throw if an index is added twice, which also stays the same. Since the variable is local to this method, nothing else in the project needs updating. There is no new behaviour to test. A build, plus a quick drag of a multi-point selection to confirm that unselected UVs keep their values, is enough.